The pathfinding and geometry helpers in AirportLifeManager are harder to read than they need to be. The variable holding the nearest edge in the path-seeding routine is called `childIndex`, though it is not a child of anything. The segment length in `DistanceFromLine` is called `maxValue`. `InitCar` has a stray double semicolon. `FindBestEdge` initialises its out parameter through a pointless temporary. I want these cleaned up so the code says what it means, with no change in behaviour, since the routing logic is subtle and misleading names invite mistakes.

The path-seeding routine resets every edge's `values` to `float.MaxValue`. It then calls `FindBestEdge(100f, position, out closestPoint)` and stores the result in `childIndex`, returning early on -1. It seeds that edge with the distances from its start and end to `closestPoint`, then walks the `front` and `behind` links through `EvaluateEdge`. The name `childIndex` suggests a tree relationship that does not exist. The variable is simply the index of the edge nearest the query position, so I rename it `closestEdge`. That matches the comment above the call and makes the seeding arithmetic read naturally.

In `DistanceFromLine`, `maxValue` holds `Distance(linePoint1, linePoint2)`, which is the segment length. The outside-the-segment test compares each endpoint distance of the projected point against it. Calling it `segmentLength` makes that condition match its comment directly. I keep the comparison exactly as it is, strict `>` on both `distance1` and `distance2`. A projection landing precisely on an endpoint still falls through to the in-segment branch, as it does now.

`InitCar` declares `int index = -1;;`. The empty statement is harmless but is noise, so I drop it. In `FindBestEdge`, `_closestPoint` is created as `Vector3.zero` only to be copied into `closestPoint`. Assigning `Vector3.zero` to the out parameter directly does the same thing. It still satisfies the compiler's definite-assignment rule before the loop over `edges`.

I considered going further, for example pulling the repeated `edges[closestEdge]` lookups into a local. Because the element type is probably a struct, copying it to a local could change aliasing semantics when `values` is mutated. The array holding `values` would still be shared, but I would rather not reason about that in a pure readability pass. Renaming alone is risk-free. Everything stays within this file, and the renamed identifiers are all locals, so no callers are affected. Since this is a quick cleanup, I leave the magic `100f` threshold and the `EvaluateEdge` direction conventions alone.

Behaviour should be identical, so a test would pin existing results rather than new ones. For a simple straight edge, a query point 30 along a 100-long edge should seed values of 30 and 70. `DistanceFromLine` should clamp to the nearer endpoint when the projection falls beyond either end, and return the perpendicular distance when it falls inside. `FindBestEdge` should return -1 and leave `closestPoint` at zero when no edge is within the threshold.